The int parameter that several UI and game-manager methods take to pick a behaviour is named `temp`. The name says nothing about what the number chooses, so readers have to dig through callers and doc comments. Each parameter should be named for what it selects, with behaviour unchanged.

In ExitMenuUI, BehaveAccordingToNature takes an int called `temp`. It plays the click sound. A value of 1 waits 0.1 s and then quits. A value of 2 instantiates MainMenu under the UIRoot. Only the doc comment tells you that `temp` is a menu action selector. The same pattern turns up in GamePlayUI, CommanScripts, LevelSelection and GamePlayManager, and across those methods the int means a gun number, a level number, an enemy kind, or a menu action. I want to rename them all in one pass so the naming stays consistent. Here the name becomes `action`, to match the other BehaveAccordingToNature methods.

The rename is purely local. Button wiring probably passes the value by position, through a coroutine start or an NGUI event, so callers should not need any change, but that is still worth confirming. The comparisons against 1 and 2 and the 0.1 s wait stay exactly as they are. A quick test is to press the exit button with each value: 1 should still quit, and 2 should still restore MainMenu.